The plot bindings still type the system object as ixdedorSDK.System in Curve.setFromDescription and in getSystem on Output and OutputRef. Plot users should pass and receive ixdedorPlot.System there. The generated files must still compile once ixdedorPlot contains a type named System.

Today Curve.setFromDescription takes an ixdedorSDK.System and passes its pointer through getCPtr. Output.getSystem and OutputRef.getSystem wrap the returned pointer in a non-owning ixdedorSDK.System, or return null for IntPtr.Zero. I am retargeting all of these to ixdedorPlot.System.

The catch is that each file declares `using System;` inside `namespace ixdedorPlot`. Once ixdedorPlot.System exists, that name probably resolves to the class first. The directive then stops naming the framework namespace, and IntPtr and the InteropServices types no longer resolve. I could move the usings outside the namespace, or spell out every framework type. Prefixing with `global::` is the smallest uniform fix, and it fits the generated layout. It has to go into every wrapper file in the namespace, including ones that never touch System, such as the file output and DataSeries. Any other bare `System.` qualifiers in these files, and in the PINVOKE class, still need a look. The System wrapper itself and the interface typemaps probably change as well.

A test should confirm three things:
- The bindings compile.
- setFromDescription accepts an ixdedorPlot.System.
- getSystem returns null for a null native pointer and otherwise a wrapper that does not own the system.